Some write methods in the SQLite data layer begin a transaction on the shared per-key connection without holding that connection's lock. One is the delete path, and another is the update that reports progress with the THREE_UPDATE stage. When another thread is working on the same key, the transactions can overlap, so one thread's work can join or end the other's. Every transaction on the shared connection should be serialized, as the insert path already is.

The first method already takes `lock (conn)` before `conn.BeginTransaction()`. The comment there explains why: take the shared connection's monitor, as a DbContext does, so another thread's transaction neither joins it nor ends it. It relies on an unbraced lock wrapping the `using` block. I'll add explicit braces so the lock's scope is obvious and matches the other methods; this changes nothing at runtime. Two methods don't follow that rule. The delete method gets `conn` from `ManagerConnection.GetSQLiteConnection(key)`, calls `BeginTransaction()` without a `using`, and runs its delete through `ManagerSqlite.ExecuteNonQuery` with the same key. The update method opens a transaction in a `using` with no lock at all. I'll wrap each from `BeginTransaction` to the end of its cleanup in `lock (conn)`, rather than adding a separate lock object. Locking on the connection itself is what the insert path already uses, so all three paths contend on the same monitor.

Monitor locks are reentrant, so if `ExecuteNonQuery` or anything else on this thread also locks the connection, there's no self-deadlock. Code that takes other locks while holding this one still needs a look. Holding the lock across a long update loop will block other writers on that key, which I accept. A test should run delete and insert (or update) concurrently on one key. It should check that neither hits a nested-transaction error and that rolling back one does not discard the other's rows.